The DalleVex.API3 wrapper classes hand their own enum values, such as InputChannelIndex, straight to the wrapped DalleVex.API instance. Now that API3 has its own enum types distinct from DalleVex.API's, these calls no longer compile. The wrappers need to translate between the two enum sets so API3 builds and behaves as before.

In this wrapper, the enum overloads of SelectChannel and IsChannelSelected pass the API3 InputChannelIndex straight to Instance. That only compiled while both layers shared one enum type. With API3 declaring its own InputChannelIndex, C# won't implicitly convert between separate enum types. The call then fails to compile. The int overloads pass an int through and need no change. The fix is an explicit cast to DalleVex.API.InputChannelIndex at the boundary. That is consistent with how the other wrappers now cast property getters and setters and method arguments both ways. A mapping table would be heavier than needed.

An explicit cast keeps the underlying integer value, so it is correct only if the API3 enums keep exactly the same numeric values as the DalleVex.API ones. I probably need to check that for every enum involved. A test should pin each member of each enum pair to the same underlying value. It should also confirm that the enum and int overloads of SelectChannel and IsChannelSelected reach the same channel.